The metadata DTO that the API returns for each field leaves out three things. It has no human-readable display name, no custom-fields definition id for complex fields, and no list of allowed values for fixed-list (enum) fields. Clients need these to render labels and value pickers without further lookups.

The DTO wraps a DataMetadata instance and exposes its members as read-only pass-through properties. Common ones such as Name, Description and ErrorMessage read straight off DataMetadata with null propagation. Type-specific ones use an as-cast, for example TargetType from ComplexDataMetadata and CalculatedExpression from SimpleDataMetadata. The underlying metadata probably already carries VisibleName, CustomFieldsDefinitionId and EnumDataMetadata.PossibleValues, but the DTO does not surface them, so API consumers never receive them.

I'll follow the existing pattern rather than copy the values in a constructor. That keeps the DTO a thin view that cannot go stale. VisibleName goes on the base, CustomFieldsDefinitionId uses a ComplexDataMetadata cast, and PossibleValues uses an EnumDataMetadata cast. A field of the wrong type, or a null DataMetadata, yields null, and I'll document that for PossibleValues. Exposing the underlying List directly means callers could mutate it, which is probably acceptable for a serialization DTO. Tests should check that an enum field returns its values, that non-enum fields return null, and that a complex field returns its definition id.